The composition root's comments are full of process-history tags such as "Sprint 13", "Sprint 15", "Sprint 17", "Sprint 18", "Sprint 13 wiring step 3" and "Hard Rule 1". They point at planning documents and rules that mean nothing to someone reading the code now. They age badly and make readers go looking for context that isn't in the codebase. Strip these references so each comment just says what the code does and why. Keep the technical meaning, and leave behaviour and wording otherwise untouched. This is comment-only cleanup.

The startup and shutdown code in CompositionRoot is explained by comments, and most of them lead with a label naming the sprint in which the wiring was added. The UsageProbeService note about BoardUsageProbeService living in GardaBex.UI starts with "Sprint 13". The theme service construction and its disposal start with "Sprint 17". The Velopack update service and the first-activation auto-check start with "Sprint 15". The Clerk/Paddle identity and billing wiring and the HttpClient disposal start with "Sprint 18". One comment says "Sprint 13 wiring step 3", and the CollapseOnSubmit note cites "Hard Rule 1".

These prefixes record project-management history, not facts about the code. A reader who opens this file doesn't know what sprint 17 was or what hard rule 1 says. The labels also invite the wrong question, "which sprint added this?", when the useful information is already in the rest of each sentence. Every comment still reads correctly once the tag is gone, so the fix is to delete the prefix and capitalise the first remaining word.

I could rewrite these comments more broadly, but that risks losing real constraints that the comments record. Examples are that the theme service must be built before BoardViewModel because the VM snapshots ThemeMode at construction, and that BoardUsageProbeService must be created on the UI thread because it reads SynchronizationContext.Current. I keep those explanations word for word and only drop the labels.

The "Hard Rule 1" case needs a little care. The sentence "Hard Rule 1: must be set here on the UI thread before any session's focus view is opened" carries a real requirement. Only the citation goes, so it becomes "Must be set here on the UI thread…". The constraint stays stated with the same force. Likewise "Sprint 13 wiring step 3: construct the focused-session-scoped usage probe facade" becomes "Construct the focused-session-scoped usage probe facade". The step number only made sense against an external plan.

No executable code changes, so behaviour, ordering and disposal stay exactly as they are. The code has no comment-content tests, and none should be added. A build check is enough to confirm I haven't accidentally broken a line while editing around the comments. Other files in the project probably carry similar sprint tags, and a project-wide search would be worth doing separately. For this task I'm limiting the edit to this file.